The map rendering code in the charting library is hard to read and maintain because it refers to map and axis members through unclear names. A map's bound X and Y axes, its layer collection and its parent, a line style's dash style, the axis active-area rectangle, and the centered text alignment all go by names that say nothing about what they hold. Every reference to these members should use descriptive names across the map, region and axis rendering code. Rendered output and behaviour must stay exactly as they are.

This file lays out and draws a map in the XY view. It resolves the map's X and Y axes from the view's axis lists using the stored indices and copies the axis bounds into the map's bound fields. It then walks the layers, skipping hidden ones, builds city labels and shape draw data, and for line and region layers produces line geometry and rotated labels. Much of this reads through members called `rbmou`, `rbmov` and `rborv` on the map, `rbkpg` on the line style, and `Alignment.rbgsk` for text placement. From how they are used, these are the map's X axis, its Y axis, its layer array, the style's dash style and centered alignment, but nothing in the names says so. That slows every reader down.

I want to give those members descriptive names: `m_axisX`, `m_axisY`, `m_aLayers`, `m_dashStyle` and `Alignment.Center`. They follow the `m_` prefix convention the surrounding fields already use, such as `m_iXAxisIndex`, `m_bVisible` and `m_dMaximum`. This is a pure rename. Each access should resolve to the same storage as before, so axis selection, layer visibility checks, label mirroring under `m_bReversed`, and the dash style handed to `MakeLineDrawData` all keep their current values. I am leaving the bound fields `rborx` through `rborz` and the cached-measurement members like `rbkue` alone for now. Renaming everything at once would make the change harder to review, and those fields are not the ones readers stumble over most.

There is one spot that is slightly more than a rename. `MakeShapeListDrawData` receives `PointColoringTarget.Off` directly, and that enum probably belongs to the chart layer rather than to the rendering definitions that the renderer works with. I plan to pass it through `ToRenderingType()`, matching how `nodeAbsPosition.ToRenderingType()` already converts points nearby. That makes the type boundary explicit. The value is still "off", so the shape output should not change, but I need to confirm that the extension maps `Off` to the rendering layer's off value.

The crossed assignment of the X bounds, with maximum stored first, is flagged by a comment as intentional. It has to survive exactly as written, now reading from `m_axisX.m_dMaximum` and `m_axisX.m_dMinimum`. I also need to make sure the renamed members are plain field renames. If any of them is serialized by name, bound from XAML, or reached through reflection, the rename would silently break that path, so the declarations still need a look before I commit to the new names.

The renames cannot stop at this file. The region rendering code reads the same layer array and X axis, and it also uses the map's parent member, which I am renaming to `m_Parent`. The X-axis layout code writes the active-area rectangle (`rbqlj`), which becomes `m_rectAxisActiveArea`. The constant-line drawing in `LightningChart` passes the dash style and converts a gradient color with an unclear method that is really the ARGB conversion, so I am switching that call to `ToArgb()`. The declarations in the map, axis, line style and alignment types have to change along with these, and so does every other consumer in the project. A full build is the real check that nothing is left behind.

Tests should pin down that the rendering is unchanged. That means rendering a map with city, line and region layers, a reversed Y axis, and some hidden layers, both before and after the rename, and comparing the draw data: label positions and angles, alignment, the dash style and color of lines, and the point-coloring argument. A smaller test can assert that the map's X and Y axis members resolve to the axes at the configured indices.